When the game-over popup opens while a found case is still in its opening process, the popup's coin count stops updating for as long as it stays open. The coin display should always reflect changes to this game's coin total, whether or not a case is opening.

In OnEnable, the popup re-activates watchAdButton and, if foundCaseInCurrentGame is set, looks up the caseViewController if needed. It then returns early when getIsOpreningProcess is true, so a case that is already opening isn't opened again. The problem is that the subscription to GameController.OnCoinThisGameCountChanged sits at the very end of the method. That early return skips it, OnCoinsUpdated never runs, and the coin text goes stale. The existing comment even admits this.

I'll move the AddListener call up next to the watchAdButton reset, before any branching, so every path subscribes. I'd rather do that than restructure the early return, because the guard against re-opening the case should stay exactly as it is. OnDisable still removes the listener, so each enable/disable pair stays balanced and listeners don't pile up. I'll reword the comment on the guard so it no longer describes the skipped listener. A test should enable the popup while a case is already opening, change the coin count, and assert that OnCoinsUpdated fires.